The table-drawing code in the print library creates a new black Pen for every grid line it draws and never disposes of it. GDI handles leak on every printed page. Grid lines should draw exactly as they do now but stop leaking pen resources.

Right now both loops that draw the table borders call g.DrawLine with new Pen(Brushes.Black). One loop draws the row_num + 1 horizontal lines and the other draws the column lines at width / column_num spacing. Each call allocates a fresh Pen that nothing disposes, so every cell boundary on every page leaves a GDI object for the finalizer to clean up. For multi-page print jobs that is pure churn. I could wrap a single pen in a using block. But the pen is only solid black at the default width, so the stock Pens.Black is identical and owned by the framework. Switching to it removes both the allocation and any disposal worry. I must not dispose it myself. The geometry stays untouched, including the integer-division quirk that leaves the last column line short of the row lines' end.

The same pattern is probably repeated in the sibling table class, in the footer rule, and in the gray and blue grid and axis pens of the plot. Those should get the stock pens too, and the per-iteration axis-label Font and the GraphicsPath behind the region need disposing as well. A test should confirm the rendered table is pixel-identical before and after, and that repeated printing no longer grows the process's GDI object count.